The sample form that sends data to the scale passes raw numbers for the action and the data kind in every call to the scale control, and it fills the report request list with bare numbers too. Readers have to lean on nearby comments to learn that 3 means "download", 203 means scroll messages, or 215 means the scale report. This makes the code hard to check against the protocol and easy to get wrong. Each of these values should read by name, using the project's shared definitions, and nothing the form sends to the scale may change.

Right now each send handler in this form calls axCasScale1.SendDataString with a literal integer for the action and, except where the key type is passed, a literal integer for the data kind. Reading back key data uses 2. Every sample-data download uses 3, paired with a kind such as 15 for sale messages, 203 for scroll messages, 26 for stores, 29 for users, 216 for discounts, 201 for nutrition facts, 20 for ingredients, 87 for slaughterhouses, 186 for traceability, 108 for grades, 16 for origins, and the key type for key design. Product delete uses 4 with 98, delete-all uses 5 with 98, and report delete uses 4 with 30. The report request path pushes 215, 45, 212, 213, 214, 211 and 49 into m_arrCheckedReport depending on which checkboxes are ticked.

These meanings live only in comments, and the comments are uneven. I want the numbers replaced by the named values in CCommon from the Define namespace, since the sibling forms already use that class. In them the report order switch compares against CCommon.DF_DATA_REPORT_* names, GetKeyType gets CCommon.DF_KEY_STEP_FUNCTION, and the receive handler matches CCommon.DF_RECV_SUCCESS and the DF_DATA_PLU_* names. A private set of constants in this form would split the definitions, and an enum would force casts at every SendDataString call and every case label. The shared constants are the only choice that matches the rest of the project.

Correctness depends on exact value mapping. The actions map as UPLOAD for 2, DOWNLOAD for 3, DELETE for 4 and DELETEALL for 5. The data kinds are the ones listed above, and both PLU operations use DF_DATA_PLU_V06 for 98. Some names carry version suffixes, such as SCROLLMSG_V03, DISC_V02, NUTRIFACT_V02, LIVESTOCK_V06 and the _V02 report names. I have to pick the suffix whose value matches the literal and not a sibling version, or the scale would receive a different format. The report values matter twice: they go into m_arrCheckedReport, and the receive and order code elsewhere matches on the same names, so the two sides must stay in step. The key design call keeps iKeyType as a variable and only names the action.

Other files already switch on these names in case labels, so the CCommon members are probably compile-time int constants. That means using them here costs nothing at runtime and changes no types passed to SendDataString or m_arrCheckedReport.Add. The unqualified CCommon references need using Define at the top of this file. One sibling adds it, another qualifies with Define.CCommon instead. I still need to check whether this file already has the import, and add it if not.

Several comments still describe the calls by number, for example "Mode 2 is the mode this form uses", "Mode 4 with data kind 98" and "the list is 215, 45, 49". They remain true because the values are unchanged, so I can leave them. They do now repeat what the names say, and a later cleanup could reword them. The remaining files that call SendDataString with literals should get the same treatment so the project reads consistently.

A test should pin the numbers, not the names. It should assert each CCommon constant used here equals the literal it replaces. It should also check the arguments recorded by a fake scale control: action 3 and kind 203 for a scroll message send, action 5 and kind 98 with an empty string for delete-all, and m_arrCheckedReport holding the same values in checkbox order. A mismatched version suffix would then fail loudly.